The character-classification helpers in RtStringFunctions.Units, IsIntegerDigit and IsAmericanNumberDigit among them, convert a char to its numeric code with a redundant explicit cast. This adds noise and may trigger analyzer warnings. The cleanup should leave the results exactly the same.

IsIntegerDigit and IsAmericanNumberDigit both start by writing `int Code = (int)(Ch);`. In C#, char converts to int implicitly, so the cast does nothing. Code ends up with the same UTF-16 code unit value with or without it. The comparisons that follow are unchanged either way: IsIntegerDigit checks for 43, 45, or 48 through 57, and IsAmericanNumberDigit also accepts 46, 101 and 69. Dropping the cast cannot change any result, including for characters above 127. I'm only touching the cast. The heavily nested parentheses and the short Flag pattern are a bigger rewrite, and I don't want to take on that risk in a cleanup.

Other files get the same treatment, and I still need to check that each affected spot is a plain char-to-int widening. A cast going the other way, such as int to char, is required and has to stay. A test should confirm both functions return the same values as before. It should cover '+', '-', '.', 'e', 'E', '0', '9', '/', ':', and a non-ASCII character.